The Outlook export routine in PeldaRix.BLL is hard to read because its local names are unclear. The synchronizer is called `appointmentExportSynchronizer1`, as if there could be a second one. The Outlook-specific view of it is called `osez`, which says nothing. A local calendar provider has an underscore prefix, which makes it look like a field. Please rename these locals so the flow of setting up and running the Outlook sync can be followed at a glance. The sync must behave exactly as it does now. This is part of a wider naming cleanup in the business layer.

The method creates an export synchronizer from `schedulerStorage1.CreateOutlookExportSynchronizer()` and throws if it is null. Otherwise it wires `syncer_AppointmentSynchronizing`, sets `ForeignIdFieldName` to "OutlookLinkID", casts to `OutlookExportSynchronizer`, and hands it a fresh `PeldaRixOutlookCalendarProvider`. It then attaches `syncer_OnException`, logs the calendar folder name and the source object count, and calls `Synchronize()`. The logic is fine. The problem is purely how the locals read. `appointmentExportSynchronizer1` carries a trailing digit that means nothing. `osez` is opaque. `_calendarProvider` uses the underscore convention this class reserves for fields such as `_outlookFailed`, so a reader could mistake it for instance state.

I'll rename them to `synchronizer`, `outlookSynchronizer` and `calendarProvider`. I considered deeper restructuring. The repeated casts to `AppointmentSynchronizer` and `AppointmentExchanger` could go, and so could the if/else around the throw. I'm leaving both alone. Removing casts could change which member or event a call resolves to, and that is not something to slip into a rename. Keeping this change to names only means every call, argument, string and event subscription stays the same, and the review is easy.

There are few edge cases, but I need to be careful. Every use of the old synchronizer name has to change in the same edit, including the uses after the if/else block. A missed one would either fail to compile or, worse, bind to some other symbol if a similarly named member exists. Renaming `_calendarProvider` must not collide with any field of that name in the class, so I'll check the class members first. The log message texts and the "OutlookLinkID" literal stay exactly as they are.

The same kind of cleanup is happening elsewhere. The version-to-date helper is getting `month`, `yearMonth` and `dateVersion` in place of `d1`, `d2` and `d3`, so I'll keep the naming style consistent across both. For verification, a successful build is the main check. Beyond that, whatever test exercises the export sync should still show the handlers attached, the foreign id field set to "OutlookLinkID", the custom calendar provider in use, and the retry path taken when `_outlookFailed` is set. Since nothing behavioural changes, any such test should pass unchanged.